The ward/nurse income report data class has accumulated dead weight that makes it harder to read and maintain. It builds a department-division list while composing the filter and never uses it, holds helper objects nothing refers to, parses each income amount twice, and has comments that describe the wrong thing: one says "department code" where the check is on staff codes, and one vaguely calls a parameter "other code". Please tidy it so the class carries only what it uses and its comments match the logic. Report figures and filters must come out exactly as they do now.

Right now the class keeps an MST_Div instance and, while building the accounting sub-query for listWhere, calls mDiv.getDivList(dept_code) into a local iList that nothing reads afterwards. The SQL is formatted and wrapped in " And Exists (...)" without it. There is also a Staff field that nothing in the class uses, as far as I can tell. Both are leftovers. The getDivList call is the costly one, because it probably goes to the database on every load only to throw the result away. Before I drop it I still need to check that getDivList has no side effects something else relies on, such as caching or initialising state. If it is a plain query, removing the call and the field changes nothing but the work done.

In the row-to-totals code, each amount (INC_SUM, MED_INCOME, MTR_INCOME, MT_INCOME1) is handled as "if TryParse succeeds, Parse again". That is redundant. A successful TryParse has already written the value. A failed one sets the out variable to zero, which is the same as the zero each variable starts with. A single TryParse per field, ignoring its return value, gives the same results for numeric text, empty strings and DBNull rendered as "". I don't want to switch to Convert.ToDecimal or a bare Parse. Those would throw on empty cells, and tolerating blanks as zero is clearly the behaviour the code relies on.

Several comments are wrong or vague. The block that builds the OTHER bucket uses "Not Exists (Select 1 From MST_STAF Where USR_ID = TMP_INCOME.STAFF_CODE)". That is about staff codes, not department codes, so the comment should say personnel code. The pCode parameter on Search is described as "other code". At the call site, Search(childData, 3, childData.Code) passes the code of the node that becomes the parent of the next level, so "parent node code" is accurate. I also want to annotate sBegin_Date and sEnd_Date with what they hold. I should confirm against how the constructor and callers fill them before I settle the wording, so the comment doesn't mislead the next reader the way the others did.

The matching form class is getting the same kind of tidy-up. countType becomes dateType, and the inverted flag/!flag chains become direct Checked tests. That work is separate, and nothing in it needs to change here. I'll leave the rest of this class alone: date_type, dept_code, inc_type, the SQL text, and the Search recursion.

A test should pin down behaviour, not structure. For a fixed set of constructor arguments, listWhere should be the same string as before. For a data row with numeric values, the totals array should hold those values. For a row where any of the four income columns is empty or non-numeric, that slot should be 0 and nothing should throw. The tree built by Search, including the OTHER node, should have the same codes and sums on a sample dataset.